The challenge showroom's year-grouped view no longer builds against the current Evtero library. Swipe directions now carry shorter names, and some types have moved into another namespace. Horizontal swipes on the year view should still forward to the content handler. Without a fix the showroom cannot compile.

The swipe handler in this view switches on swipeEvent.Direction. It treats SwipeDirection.SwipeLeft and SwipeDirection.SwipeRight as content swipes and invokes SwipeContent with that direction, then returns true. The library now names these members Left and Right, so the old case labels no longer resolve. The handler has to use the new names and keep the same behaviour: horizontal swipes go to SwipeContent and are reported as handled. Whatever other directions do today stays as it is. Other showroom files also need the Evtero.Fsm namespace, probably for the swipe event types, so I'm adding that using here too rather than fully qualifying each name.

Elsewhere in the update, BoundingRect.Size becomes a Size() call. That call likely needs the Evtero.Ext import. A test should check that left and right swipes reach SwipeContent with the matching direction and that the handler returns true for them.